Clicking or targeting sprites is unreliable. Any sprite drawn with a non-zero origin is hit-tested against the wrong screen area, so clicks near its visible edges are missed or land on empty space. Also, a state whose hit rectangles include no DamageSpecial entry can still be treated as a target, using a rectangle left over from an earlier state. Hits should match what is drawn, and such states should not be targetable.

The pixel hit test passes clip.position straight into TestForHitNonAlphaValueOnTexture as the top-left corner for the bounding-box check. Frames are drawn at position less origin, so for any clip with a non-zero origin the box is offset and the first rejection step fails where it should pass. The second step already turns p into texture pixel coordinates, using the sprite rectangle offset plus origin, and I don't want to disturb that conversion. So I adjust only the argument to clip.position - clip.origin rather than changing the helper, which may have other callers that need a look. The comment is updated to say where the box sits.

In the target-rectangle pass, testRectangle is set only when a DamageSpecial entry is found, so a state with hit rectangles but no DamageSpecial keeps whatever value an earlier state or call left in it. I reset it to Rectangle.Empty at the start of that branch. How the code after the loop handles an empty rectangle still needs checking, to confirm that such a state then counts as not a target. Tests should cover a click inside the drawn frame of a clip with a non-zero origin, and a state without DamageSpecial processed right after one that has it.